The build prints compiler warnings for local variables that are declared but never used. In the download, cache-clean and export handlers these are the unused `str` strings, plus a `Process` result that nothing reads. They are only noise, but they bury warnings that matter. The wanted outcome is a warning-free build with no change in behaviour.

Several handlers in this file start by declaring `string str = "";` right before setting `progress = 10` and posting a SysMsg message. These are the parameter download, the main download, cache cleaning and CL export. None of them reads `str` afterwards, so the compiler flags each one. The log-opening code also stores the return of `Process.Start(logFileName)` in a local `proc` that is never used. I am deleting the dead declarations and calling `Process.Start` without keeping its result. I am not suppressing the warning with a pragma, because the variables serve no purpose. The call still sits inside the same try/catch, so opening the log file behaves as before.

The HID class in the USB library has the same kind of leftovers and gets the same cleanup. There are unused `strPath` and `btStart` locals, and `catch (Exception ex)` blocks that never use `ex`; those become plain `catch (Exception)`. No test can observe any of this. The check is a clean build, plus a quick download and log-open run to confirm nothing changed.